DateTime values in submitted form data are stored wrongly. The converter formats the value as text and parses it back, so the stored instant can depend on culture and local-zone handling. Submitted timestamps such as "2024-05-01T10:30:00.123Z" should come back as the same UTC instant, to the millisecond.

In the "DateTime" case the converter calls value.ToString(), runs the result through DateTimeOffset.Parse, converts that to universal time and writes Unix milliseconds. ToString uses the current culture's format. That text may not parse back the same way, and it probably drops the milliseconds, since the default pattern shows only whole seconds. A DateTime also loses its Kind in the text form, so Parse reads it as local time. The trip through text is the cause. The value is already a DateTime, so I can cast it, call ToUniversalTime (which respects Kind: Utc stays as is, Local and Unspecified are treated as local), wrap it in a DateTimeOffset and take ToUnixTimeMilliseconds. Precision below a millisecond is still lost, and the comment should say so.

Related pieces go with this. CreatedOn should be represented as a BSON DateTime. The query parser's date filter should compare against BsonDateTime so it matches the stored form. The API test should submit a "when" field at 10:30:00.123Z and assert that exact DateTimeOffset comes back, which pins the millisecond precision and the UTC instant.